The file-activity coverage test no longer builds: it still calls the session's start and tab-activation methods with options that the session controller no longer accepts. It should run against the current session API and keep checking the same thing: two tabs mapping two folders are both traced, each map sees only its own folder's activity, and switching tabs leaves tracing unchanged.

Today the test starts the session with an `initialScan: false` option so that opening folders is what brings the maps live. It also activates tabs with `announce: false` so that activation stays quiet. Neither name matches the session controller any more. Its start method now takes `requestElevation` and `restoreWorkspace`, and `ActivateTab` has no announce flag. The first positional argument to start is the elevation request, so I name `requestElevation: true` explicitly. In place of the old skip-scan flag I pass `restoreWorkspace: false`. That probably keeps the intent: nothing is reopened at start, and the explicit `OpenFolderAsync` and tab activation are what make each map live. The existing comment about skipping the initial scan still describes that intent, so it can stay.

Dropping `announce` means plain `ActivateTab(tab)`. The comment about staying quiet goes too, since the option is gone. I should still check whether activation now raises anything the test ignores. The assertions themselves stay as they are. Both maps must reach the "Live" phase on their own root. The file-I/O snapshot must report two roots, and switching back to the first tab must keep it at two.